Paths for external design files, board folders, and .idz/.idx outputs are built with a hard-coded backslash. On non-Windows hosts this yields broken paths like "folder\board.emn", so files can't be found or are written under wrong names. Path building should use the host platform's separator.

In this class, GetExternalPath-style logic starts from Location and, when the IDX_DESIGN_FILE user property exists, appends a literal backslash and the property value. On Windows that gives "C:\pcb\board.emn". Elsewhere the backslash is just a character in the name, so the joined path is wrong. The same hard-coded separator appears in the sibling EDMD, EDMD3X and LORRELIO code for board folders, MCAD_Baseline.idx, revision file names and .idz names. So I will fix them all together to keep the library consistent.

I could switch to Path.Combine. But it drops Location when the second part is rooted, and it handles an empty Location differently. Concatenating Path.DirectorySeparatorChar keeps the current behaviour exactly on Windows and only changes the character. The doc comment should say "the separator" rather than "backslash". A test should check that Location plus IDX_DESIGN_FILE joins with DirectorySeparatorChar, and that Location comes back unchanged when the property is absent.